The datagrid misbehaves after rows are removed and new ones added: a new row can get the same RowID as a row that still exists. Because pooling and selection find rows by RowID, the wrong row gets selected or recycled. A related problem is that when the grid has zero width or height, the layout never updates once it gets a real size. Cells that are scrolled back into view also show stale or misplaced values. Rows should keep unique IDs, and the grid should lay out correctly once it becomes visible.

Today the row-adding method sets RowID to Rows.Count + 1. The existing comment admits the flaw: once a row is removed, the count drops, and the next row can reuse an ID that a surviving row already holds. Since pooling and selection look rows up by RowID, I'll use the highest existing RowID plus one, and 1 when Rows is empty. That keeps IDs unique without renumbering rows that already exist. Renumbering would break any references held by selection. Taking the Max over Rows costs a linear scan per add, which is probably fine, but bulk adds should get a quick look. I also need to check that nothing else assumes RowID equals position plus one.

In the layout method, a zero totalHeight or totalWidth returns early and silently. I'll set _mustUpdateLayout first, so the next frame retries instead of leaving the grid unlaid-out. In the pooled-row refresh, the else branch calls SetValue on pooledRow.Cells[i], but it then adds RowsFiltered[n].Cells[i].gameObjectAssociated to the list. That index in pooledRow.Cells may not be the object that is actually associated, so I'll write the value through gameObjectAssociated. When a pooled cell is destroyed, I'll also null its slot in pooledRow.Cells so a stale reference isn't destroyed or reused later. Tests should cover removing a middle row and then adding one, which must give a fresh unique ID, and a grid that starts at zero size and lays out once it gets dimensions.